The method that locates the Office installation folder keeps its candidate paths in two local arrays whose names are unclear: one is the list of standard install folders, the other the Click-to-Run "root" folders. Anyone reading or maintaining this lookup has to work out what each list means. Please give them clear, descriptive English names. How the folder is found, and in what order, must stay exactly the same.

Right now the method returns the cached officeDirectory if one is already set. Otherwise it walks the versions array. For each version it first tries every entry of modoStandard, then every entry of modoC2R, which are the same drive and Program Files roots with "root/" appended. The first folder that contains ospp.vbs is cached in officeDirectory and returned. The logic is fine. The problem is that modoStandard and modoC2R do not say plainly what they hold, so a reader cannot easily tell the classic install layout from the Click-to-Run layout. I'll rename them to standardDirectories and clickToRunDirectories and update each place they are used: the declarations, both loop bounds and both index reads.

I could merge the two arrays or pull the probing into a helper, since the two loops are nearly identical. I'm not doing that, because it would risk changing the search order: standard paths come before Click-to-Run paths within each version. These are method-local variables, so nothing outside the method should depend on the names, but a quick search is still worth doing. No test should change. Any existing check on which folder wins when several candidates exist should still pass unchanged.